The registry helpers that write a value, read a numeric value, read a string value and check whether a key exists never close the registry keys they open. Each call opens a base key and a subkey and then drops them. The handles stay open until the garbage collector finalizes them. Code that polls or writes settings often can pile up open registry handles. Writes may also hold keys open longer than needed. Every registry key these helpers open should be closed before they return, and their results should not change.

Each of the four helpers follows the same pattern. It calls RegistryKey.OpenBaseKey on the hive it is given. It picks the 64-bit view when Environment.Is64BitOperatingSystem is true or FunctionManager.Instance.IsARM is true, and the 32-bit view otherwise. It then opens a subkey from that base key. The write helper opens the subkey writable, falls back to CreateSubKey when it is missing, then calls SetValue and Flush and returns true. The two read helpers open the subkey read-only and also fall back to CreateSubKey. One reads with a default of -1 and the other casts the result to string with a default of "". The existence check only opens the subkey and returns whether it came back non-null. All four catch exceptions and return a failure value. None of them ever disposes either RegistryKey.

So every call leaves two native handles to the finalizer, or one when the existence check finds no key. The fix is to dispose both keys on every path, including when SetValue, GetValue or the string cast throws. Try/finally blocks or nested using blocks would work, but they add nesting around code that is already inside a try. C# using declarations keep the methods flat. They dispose at the end of the try scope, in reverse order: the subkey first, then the base key. Whether the project's language version allows using declarations still needs a check. While I am in there, the open-then-create fallback becomes a single null-coalescing expression, OpenSubKey(...) ?? CreateSubKey(...). It keeps the same order and the same writable flag on the open call, and it lets the result be bound directly in a using declaration.

The edge cases matter here. In the existence check, the subkey can be null, and a using declaration on a null reference simply skips disposal, so nothing new can throw there. In the read helpers, the value comes back from GetValue as a plain object before disposal runs, so closing the key afterwards does not affect the returned data. In the write helper, Flush still runs explicitly before the key is closed, so the point at which the write is committed does not move earlier or later. If an exception is thrown part way, the keys opened so far are disposed as the exception leaves the scope, and the existing catch still returns its failure value.

Some behaviour deliberately stays as it is. The read helpers still create a missing key. -1 still stands for both a missing value and a failed read. A non-string value still makes the string helper return null. The view selection is untouched. This change is about handle lifetime only, so none of these should shift.

Nothing outside these helpers should need edits, because their signatures and return values stay the same. Callers that hold on to results only receive values, never keys. Still, it is worth a quick search that no caller expects to receive or reuse a RegistryKey from here.

A test should call each helper many times in a loop and confirm that the process handle count does not keep growing. It should also confirm the existing results: true after a successful write, with the value readable afterwards; -1 and "" for missing values; the key created after a read of a missing path; false from the existence check for an absent key; and null for a non-string value read as a string.